In the device-user data access code, the private helper that writes the distinct user IDs into the temporary table is called GetInsertUserIds2IntoTemporaryTableCommand. The "2" suffix means nothing, because there is no first version beside it. It makes readers wonder whether some other variant exists. Please give it a plain, descriptive name that says what it does. This is part of a wider naming cleanup in the T-SQL data access layer, and behaviour must not change.

In this device-users class, both the synchronous and asynchronous paths do the same three things. They take userIds, make them distinct with Distinct().ToArray(), and pass the array to GetInsertUserIds2IntoTemporaryTableCommand. That helper builds an INSERT INTO the _tempIdTableName table on TempIdTableIdColumnName. The "2" suffix is unclear and describes nothing. The same odd name turns up in the location-type and facility-location-type classes, where it gets renamed in the same cleanup.

There, the name becomes GetInsertIdsIntoTemporaryTableCommand, because those classes insert location-type or facility IDs rather than users. Here the IDs really are user IDs, so I'll keep "User" and rename it to GetInsertUserIdsIntoTemporaryTableCommand. That is more specific without carrying the meaningless suffix. The method is private, so the only things to update are its declaration and its two call sites in the sync and async methods. No interface or other file depends on it.

The method body, the SQL text, and the callers' behaviour stay as they are, including the redundant userIdList.ToArray() call. Cleaning that up is a separate matter. No new test is needed. The existing tests for loading device users by ID, sync and async, should keep passing, which shows the rename is purely mechanical and the build still compiles.